With one waypoint or none, the boss's move-to-point state has nowhere to go and hands control back to whatever state it came from. That can return the boss to a state that probably does not suit it. It should settle into hovering instead.

Today, when `pointList_.Count` is not greater than 1, `nextPoint_` is never picked. `fsmUpdate` then falls into its else branch and calls `bossYao_.fsm_.ChangeState((int)prevState_)`. The outcome therefore depends on which state entered MoveToPoint. If that state is one that sends the boss back here, or one that makes no sense to resume, the boss could bounce between states or stall. I have not confirmed every caller that sets `prevState_`, so this is probably the risk rather than a known loop. Hover is a neutral resting state, and sending the boss there gives the same, predictable result whatever came before.

The fix is to change that else branch to go to `EnemyBossYaoStates.ES_Hover`. I also update the comment above the waypoint-stepping code so it no longer says the state returns to `prevState_`. The branch with more than one point keeps its random-neighbour stepping and wraparound. Both the empty list and the single-point list take the new path.

A test should start MoveToPoint with exactly one waypoint, then again with none, each time from a previous state other than Hover. It should assert that the FSM ends in `ES_Hover` in both cases.